Every test class that plays a level (feature, social, play and menu tests) carries its own private routine for spelling a word on the letter wheel. The four copies have drifted. They upper-case words in different ways and name wheel letters differently in the drag line: a bare name, a parent/name pair, or a full path. A fix to one copy does not reach the others, and a test can fail only because its copy disagrees. Spelling a word should work the same way in every test and be reachable from the game driver the tests already hold.

Right now each test class builds its own "drag ..." line. In FeatureTests, Spell takes the StumpLetter children of GameWindow.Instance.stump and upper-cases the word with ToUpper. For each character it picks the first letter whose Letter matches and whose bare name is not yet in the path. The drag line it sends is made of those bare object names. SocialTests returns a string of full EngineHost.Path values and compares letters case-insensitively. PlayTests tracks used letters with a bool array and also emits full paths. MenuTests' SolveLevel inlines the same loop, uses ToUpperInvariant on both sides and writes parent name plus object name. All four express one intent: drag over the wheel letters that spell the word, each letter used once. Besides how each routine tracks used letters and whether it sends or returns the line, the identifiers in the line and the casing rules differ.

The FeatureTests copy worries me most. It decides whether a letter is taken by its bare name, so two wheel letters that share a name would block each other. Whether a bare name finds the right object probably depends on how the driver resolves names, and that still needs a look. The full path is the naming that SocialTests and PlayTests already trust, so the shared version should key both the drag line and the "already used" check on EngineHost.Path.

I'll put one public Spell(string) on GameDriver, next to Do and Wait, and have it call Do itself. Every caller already holds a GameDriver, so game.Spell(word) reads naturally. A static helper in a shared test utility would be the other option the code suggests. But SocialTests' version returns a string for Do, FeatureTests and PlayTests take the driver as an argument, and MenuTests inlines the loop. A method on the driver gets rid of both shapes and needs no new file. GameDriver needs System.Linq for First.

On casing, I'll upper-case the word with ToUpperInvariant and compare against StumpLetter.Letter as it is. FeatureTests and PlayTests already compare upper-cased characters to Letter without changing Letter. So the wheel letters are probably stored in upper case, but I should check, because SocialTests and MenuTests normalised Letter too. ToUpperInvariant rather than ToUpper keeps the result independent of the culture the test runner uses. Words with a repeated letter must still pick two different wheel letters. Checking the path list for each letter's full path does that, as long as paths are unique under the stump. As before, First throws if the wheel lacks a letter. That is what a test wants when it spells a word that cannot be spelled.

Other changes come with it. In FeatureTests every Spell(game, x) becomes game.Spell(x), including inside SpellAndEndTutorial, and the private Spell goes away. In SocialTests, aGame.Do(Spell(...)) becomes aGame.Spell(...) in both the length loop and the level-solving loop, and its string-returning helper is deleted. In PlayTests the call in the tutorial-aware helper switches over and the bool-array version goes. In MenuTests, SolveLevel's inline loop and its letters array collapse into game.Spell(word.word). Leftover using directives in those files may become unused and can be tidied. Other uses of Linq such as First and Select remain in FeatureTests.

The existing feature tests should keep passing unchanged. They spell "top", "opt", "pot", "spot" and more, and assert BoardWordOf(...).IsComplete and the diploma counts. Those assertions already pin down that the shared helper drives the wheel correctly. They also pin down that the path-based drag line resolves where the bare-name line used to. A further check worth having is a word with a repeated letter on a wheel that has that letter twice, which proves each wheel letter is used once. Another is a lower-case word from level data, like SolveLevel feeds, which proves that upper-casing matches Letter.